Replaying an animation sequence such as the PYB bobble misbehaves. The second play stops after its first part. A delay given to one play lengthens every later play. The target's size jumps before the delay ends. Each play should run fully, and its delay should apply only to that play.

In AnimationPart, OnCompletedEvent is set to null after it fires. That also drops the sequence's own handler, which chains to the next part, so a replay runs only part 0. AnimationSequence adds the play's delay to animationPartList[0].delay and never takes it back, so the delay grows with each play. When scale is enabled, the start size is Vector3.Scale(scaleOrigin, scale.from), so a zero "from" probably shrinks the target while it waits. Progress also multiplies Time.deltaTime by Time.timeScale, which scales time twice.

My plan is to keep the subscribers and remove the extra delay right after PlayAnimationPart(0) starts, since the part reads its delay when it begins. I would treat "from" as an offset from the origin scale, and use progress of deltaTime over duration. The test should play the bobble twice and check that the scale is still one during the delay and that completion fires once per play.